The configuration export screen keeps going after it has already failed. If the saved configuration can't be read, the form shows an error and closes, but the export flow then carries on. Exceptions while loading configuration or customer details are silently swallowed, so the user still gets a save-file dialog. Some failure paths also fall through into later steps or show two messages. Any failed step should stop the export with one clear message, so users never end up with a partial or misleading export file.

Right now the export handler reads the saved configuration and switches on the result. In the error branch it shows udtMessages[10]/[11], sets boolErrorOccured, calls Close(), and then only breaks out of the switch. Execution continues into fetching customer details and opening the SaveFileDialog on a form that is closing. Several try blocks have empty catch (Exception) handlers. A failure reading the configuration, or reading customer detail into intRetValCustomer, is dropped silently, and the code goes on as if nothing happened. In the later tab-export loop, a branch resets progressBarMS5 and lblHelperToDisplayMessage but does not leave. Separately, `if (intRetVal < 0)` follows an earlier `if` on the same value, so one result can probably match both.

I'll make every failure point terminate. The post-Close break becomes a return. The empty catches show a message and return: the configuration catch reuses udtMessages[10]/[11], and the others use "Export of configuration data failed for customer." I'll set intRetValCustomer to -1 in its catch and check it once afterward for any nonzero value. That way an exception and a bad return code share one exit path, and I don't need to duplicate the message. The branch that hides the progress bar gets a return after the refresh. The second intRetVal test becomes an else if, so only one branch runs.

I'm deliberately not restructuring this into a single error-handling wrapper. The method mixes UI cleanup steps per stage, and early returns keep each stage's cleanup local. Tests should check that no SaveFileDialog appears after a configuration read error or a customer-detail failure. They should also check that only one message box shows for a negative intRetVal, and that the progress bar is hidden when the export aborts.